Several POS endpoints that take an ArrayList body fail when a client posts ordinary JSON. Calls such as updating offline invoice or order sync status, saving optional-field autocomplete entries, updating last IDs for a terminal, and the Zambia and Kenya EFD/ESD register operations return errors instead of doing their work. The same happens for profile, payout, terminal setup and discount tax-type requests. These endpoints should accept the numbers and objects a normal JSON client sends, in the same order as today, and pass the right typed values to the services. This matters because offline sync and fiscal device setup depend on them.

Every one of these actions takes an ArrayList paramList and pulls its arguments out by position with a direct cast: (int)paramList[0], (SalesHelperEntity)paramList[0], (List<AutoCompleteEntity>)paramList[0], (EFDInvoiceEntity)paramList[0], and so on. The comments already spell out the catch: index 0 and 1 "must be boxed ints", and the list must "already be a List<AutoCompleteEntity> instance". A direct cast like that only works when the caller runs in the same process and puts real CLR objects into the list.

When the list is bound from an HTTP JSON body, the formatter has no element type to aim for, so it probably fills the ArrayList with whatever the JSON reader makes. Numbers probably arrive as long rather than int, and objects and arrays as JSON tokens. Unboxing a long to int throws InvalidCastException, and so does casting a JSON object token to an entity class. HandleException turns that into a failed response, which is the breakage clients see. The tax-type endpoint in the discount controller has the same problem, and its own comment says an integer-valued element from JSON will fail the enum cast.

For scalars I plan to use Convert.ToInt32 on the element. It takes int, long and numeric strings, so it works whether the element is a boxed int or something the JSON reader made. For the enum I convert to int first and then cast to PL_TaxType. For complex arguments I plan to use Convert.ToString on the element and then JsonConvert.DeserializeObject<T>. A JSON token's string form is its JSON text, so this round-trips it into the target type. It also works if a client sends the object as a JSON string. I considered calling JToken.ToObject<T>() instead, but that needs a type check first and fails on the string case. Changing the action signatures to typed DTOs would be cleaner, but it breaks every caller that posts a positional array. Keeping ArrayList and the same positions keeps the wire contract unchanged.

There are edge cases. An index past the end still throws ArgumentOutOfRangeException, as before. A null element now behaves differently. Convert.ToInt32(null) yields 0 instead of throwing. Convert.ToString(null) gives an empty string, which I expect deserializes to null, so the services may get 0 or null where they used to get an exception. I need to check how UpdateOfflineInvoiceDTSyncStatus and the delete methods treat id 0. A number outside the int range will throw OverflowException. The DataTable argument in SyncDefaultDataMainServerToLocalServer goes through the same deserialize path and relies on the JSON being in the row-array form that Json.NET's DataTable converter reads. Enum-typed or date fields inside the entities also depend on Json.NET defaults.

The same pattern appears in the profile, payout and terminal setup controllers, so I fix them together, adding the Newtonsoft.Json using and, where missing, System. In the terminal setup sync-status action I only change the entity cast. The string and DateTime casts for table name, status and sync time stay as they are, and I should check whether the DateTime cast fails for JSON dates too. The comments in this file about boxed ints and exact runtime types will no longer describe the behaviour and need a look.

Tests should post real JSON bodies through the routing and formatter, not build ArrayLists in code. For each action they should assert that the service gets the expected values: status and id in order, docType as an int, lists with the right count, and entity properties filled. Further tests should cover a too-short array, a string-encoded object, and a null element, so that the new 0-or-null behaviour is pinned down.